A piece-rate calculation with no units recorded or no workers crashes with a divide-by-zero error instead of returning a result. Both the per-unit price and the average hours per worker should come back as "no value" in these cases. The same goes for the minimum unit rate in the horticulture award pay groups. Empty or partly filled timesheets should not bring down pay calculations.

Right now `AvgHours` checks only that `Hours > 0` before dividing `Hours` by `WorkerCount`, so a zero worker count throws on decimal division. `GetPricePerUnit` checks only that `UnitsPerHour` has a value. When `Quantity` is zero and `Hours` is positive, `UnitsPerHour` is zero, and dividing `targetHourlyRate` by it throws. `HortAward2022` has the same shape: `minUnitRate` guards against a null `AvgUnitsPerHour` but not against a zero one.

These members already use null to mean "can't be computed", so I will treat a zero divisor the same way and extend each guard. I could validate `WorkerCount` and `Quantity` when the record is built, but that would reject records that are legitimate, just empty. Returning zero would also be wrong, because it reads as a real price. I'll update the `GetPricePerUnit` doc comment to mention the no-units case. Negative quantities still pass through, since only zero is at issue here. Tests should show that zero quantity with positive hours gives a null price and zero workers gives a null `AvgHours`. They should also confirm that 120 units in 8 hours at 22.50 still gives 1.50, and that a zero `AvgUnitsPerHour` gives a null `minUnitRate`.